In ItemHistory.Merge, the three-way merge of history in extras, the parsed objects for "mine" and "theirs" are named `b` and `c`. Those names say nothing about which side they hold. Rename them so each name matches its parameter and the merge reads clearly. Behaviour must not change.

Merge takes the result, opened, mine and theirs strings. It parses the result, mine and theirs strings and returns result unchanged if any of them is not a JsonObject. It parses opened when that is not null. It then calls the inner Merge overload and serialises `into` with JsonOpts when that call returns true. The parsed mine and theirs objects are bound to `b` and `c`. Those letters look like leftovers from some a/b/c convention. Nothing in the signature uses that convention, so a reader has to count positions to tell which side is which. In a merge, mixing up mine and theirs is an easy mistake.

I'm renaming them to `m` and `t` so they line up with `mine` and `theirs`. Full names would clash with the string parameters. `into` and `oldJson` stay as they are, since they already read well. The pattern variables are only used in the call to the inner Merge, and the argument order stays the same, so behaviour does not change. No other file needs updating. Existing merge tests should still pass, and no new test is needed.